The hook class for GolfHelper declares orig_cctor and hook_cctor delegates for the static constructor. It gives no event to subscribe through, so mods cannot hook the type's static initialization. The other generated hook classes have the same gap. Users need a way to attach and detach hooks on the static constructor.

Today On_GolfHelper defines hook_cctor(orig_cctor orig), but nothing uses it. Every other hookable member is probably exposed as a static event whose add and remove go through HookEndpointManager against a MethodBase. The static constructor has only the delegate types, so a mod has nothing to subscribe to. I'll add a static event named cctor, typed as hook_cctor, following that same pattern. Its add and remove call HookEndpointManager.Add and Remove. The target is the result of typeof(GolfHelper).GetConstructor with Public, NonPublic and Static binding flags and an empty parameter array. That lookup selects the parameterless type initializer rather than any instance constructor.

Including both Public and NonPublic matters, because a static constructor is never public. Leaving out Static would return null. The same gap exists in sibling hook classes such as LucyAxeMessage, Netplay, DelegateMethods, LanguageManager, NetworkText, EmoteBubble and UIElement, so they get the matching event. A test should check that the lookup returns a non-null ConstructorInfo with IsStatic true. It should also check that subscribing and then unsubscribing a handler round-trips without error.